The cell-text lookup in the EZConfig grid code is hard to follow. Every exit path first writes a shared local string, rString, and then returns it. That includes the option-index branch, the key-type cases, the ID-match loops and the catch block. The pattern makes each branch longer than it needs to be and hides which value each path really yields. The helper that reads the first combo box item's value has a similar needless temporary. I'd like both cleaned up so each branch states its result directly. Behaviour must stay exactly the same, including the blank-cell and emptyListStr fallbacks.

The lookup method declares rString near the top, next to typeColValue and ColValue. On every return path it assigns rString and then immediately returns it. The option branch returns OptionString[iColVal] when the index is at least zero and below OptionsCount. The "L", "D" and "S" key types return sValue. An out-of-range index or an unknown type falls through to an empty string. The later loops over data rows return Name plus " - " plus Tag, or shortNm plus " - " plus Tag, when ID equals ColValue. The ComboBoxItem loop returns Text when Value matches. The final fallback and the catch block both return emptyListStr. No path ever reads rString after setting it, so the variable only adds a line to each exit.

I'll drop the declaration and have each branch return its expression directly. I could instead keep rString and use a single return at the end. That would force breaks out of the nested foreach loops and the switch, and it would make the blank-cell case harder to keep apart from the emptyListStr case. Returning directly keeps each branch's result obvious where it is computed.

The values must not change. In the option branch, the "break" after an out-of-range index still falls through to return "". The comment about a blank cell rather than emptyListStr still holds, and I'll keep it. Exceptions thrown inside the expressions, such as a bad Convert.ToInt32 or a cast of aRow["ID"], are still caught and turned into emptyListStr, because the returns stay inside the try. In the first-item helper, casting Items[0] inline keeps the same cast and the same -1 guard when the box is empty. A cast failure would still throw there as before. No other members reference rString, since it is local, so nothing outside these methods needs touching.

Tests should pin down the existing outputs. A valid option index should return the matching OptionString entry. An index equal to OptionsCount should give an empty string. "L", "D" and "S" keys should echo the raw value. A matched row ID should give the "Name - Tag" text. A matched combo item should give its Text. No match, and a thrown exception, should both give emptyListStr. The first-item helper should return -1 for an empty combo box and the first item's Value otherwise.